When saving and closing a cancelled check, the call that sends cancel information to the web service leaks its client if the call fails. A WCF client left half-open, or an ASMX proxy never disposed, holds onto channels and resources. That can build up over repeated failures. The client should always be cleaned up on both the WCF and ASMX paths, and the original error should still reach the caller.

In the cancel-info save path of cmdSaveClose_Click, the code builds a CheckPrintServiceClient with the configured binding and credentials, calls UpdateCancelInfo, then calls Close. In the other branch it creates an ASMXCheckPrintService, calls the same method, then calls Dispose. In both branches the cleanup runs only if UpdateCancelInfo returns normally. If the call throws (timeout, fault, communication error), Close or Dispose never runs. The WCF channel is left open, possibly in a faulted state, and the ASMX proxy is not disposed.

For the WCF client I want Close on success and Abort on failure, then rethrow with a bare throw so the original exception and stack reach whatever handles it higher up. I'm not wrapping it in a using block or putting Close in a finally, because Close on a faulted channel can itself throw and hide the real error. Abort is the right call once the call has failed. The ASMX proxy has no faulted state, so a plain try/finally around the call with Dispose inside is enough. strResponse and the debug-info logging after the branch stay as they are. On the failure path strResponse is never read, because the exception propagates first. A test should force UpdateCancelInfo to throw and check three things: the WCF client ends up aborted, the ASMX proxy is disposed, and the same exception surfaces to the caller.